The objects that fly at the player in the galaxy game are set up with ordinary solid colliders. They should be touched through trigger contact, the way the game's own touch handling expects, so that hits register and the fliers do not physically collide with or push anything.

Right now the flier prefab helper, Flier<T>, gives each flier a SpriteRenderer, a plain BoxCollider2D and a component of type T (a kind of MGGalaxyMovingObject), and tags it by kind. A non-trigger box produces collision callbacks and physical contact. Trigger-enter handlers probably never fire, so touching a flier may not count. The matching pinata wiring moves to the same model: a kinematic blade with a trigger circle, and a kinematic pinata body. I'll follow that pattern and mark the flier's box as a trigger where it is added. I won't rewire any scripts, and I'll fix the doc comment so it says "trigger box".

I still need to check the player side. Trigger events in 2D need a Rigidbody2D on at least one of the two objects, so either the player ship or the flier must carry one. The flier helper adds no body here. Whether the ship's wiring provides one needs a look. A test should drive a flier into the player ship through real frames, without invoking handlers directly. It should then assert the touch took effect for each kind, for example through the tag-specific outcome.